The work-time schedule configuration query still filters element roles through the old source enum from the work-times domain. The role source now has its own type in the application model, and this query must use it to select requester roles. Otherwise it stops building and breaks alongside the other handlers.

Right now GetWorkTimeScheduleConfigurationQueryHandler projects each element's roles and keeps only those whose Source equals ApplicationRoleHrComponentSource.Requester. That enum lives in Domain.WorkTimes.Enum. The role source is moving to ApplicationRoleHrComponentModelSource in Domain.ApplicationModel, which this file already imports. The other handler now compares against ApplicationRoleHrComponentModelSource.Default, so the Source property on the role probably has the new type. If so, the old comparison no longer compiles.

The fix is to point the Requester filter at the new enum and drop the Domain.WorkTimes.Enum using, which nothing else here needs. I am not adding a conversion between the two enums, because that would keep the duplicate type alive. The brief still copies r.Source straight through, so WorkTimeScheduleConfigurationRoleBrief.Source probably has to change type as well, and that still needs a look. A test should check that only requester roles come back for each element.